On the Procedures screen, choosing Clear and answering Yes to the save prompt clears the test even when that save is refused or fails, for example because the test name is empty. The edits are lost without warning. When the save does not go through, the test should stay on screen with its error visible. When the save succeeds, the screen should clear as it does now.

In the Clear handler, a Yes answer to the Warning prompt calls SaveTest_Click and then drops through into the rest of the clearing code. It never checks whether the save worked. SaveTest_Click probably reports validation problems through lbl_TestError and leaves thistestdata in a non-Valid status instead of throwing, so the handler cannot tell a failed save from a good one and wipes the screen either way. I plan to check after the save call: if thistestdata is still non-null and either its status is not eStatus.Valid or lbl_TestError is visible, the handler returns early. I'd rather read the outcome from state the screen already keeps than change SaveTest_Click to return a result, because other callers of that method probably rely on its current signature. The null check matters because a successful save may reset thistestdata.

The test seeds a test with code CLRT and loads it. It blanks tb_TestName and clicks Clear, then answers Yes. The code must still read CLRT and lbl_TestError must be visible. Next it sets a real name and clears again. The database must hold the new name and thistestdata must be null. This covers both paths.